Looking up an ApplicationType by name with the literal value "null" (any casing) returns nothing, even when rows have a NULL ApplicationTypeName. A "null" name should find those rows, matching how the other single-name lookups in the services layer are being made to behave.

Today the lookup builds "ApplicationTypeName=" followed by Utils.SingleQuotesExceptNull(ApplicationTypeName). From its name and the length guard just above it, that helper probably passes "null" through unquoted. The query then ends in "= null", and in SQL that comparison is never true, so NULL rows never match. The length check already treats "null" as a special case by skipping the 150-character limit. The query just needs to do the same.

I'll branch on ApplicationTypeName.ToLower() == "null". That case emits " IS NULL", and every other value keeps the "=" plus SingleQuotesExceptNull form. This mirrors the ternary used for EmployeeId in the CV attachment lookup and keeps all these lookups consistent. I'm not changing the helper itself, because it probably also feeds INSERT and UPDATE statements, where a bare NULL is correct. The same fix is going into the sibling lookups: TicketTenor, ContentType, ProcessingAction and others.

A test should check three things. First, "null" and "NULL" both return the NULL-named rows. Second, an ordinary name still matches exactly. Third, names longer than 150 characters still throw.